The lobby controller no longer builds. The shared client, popup, loading and scene-loading APIs it depends on were renamed across the project, and other screens (the XiTo, TLMN and TaLa views) already use the new names. This controller still calls the old ones. It also refers to the protocol's response-status enum in a way that is no longer unambiguous. It needs to compile against the current APIs and keep the same behaviour: login, game select, logout and re-login, room, mail and banh loading, popups, and login success and failure tracking.

The controller registers two data listeners in StartController, one for login responses and one for service events. It sends login, logout and service packets through GameControl.instance.cubeia. It shows popups through messageSytem and loads the room, mail and banh scenes through LoadAssetBundle. It also reports login timing and status to SocketIOController. Every one of those calls uses a name that the rest of the project has moved away from. The other views already call ShowMessage, ShowToast, ShowLoading, HideLoading and LoadScene, so the popup and scene methods here can no longer resolve. The cubeia client's listener, send and service-transport methods have been renamed the same way, and so have the SocketIOController tracking methods.

I am treating this as a mechanical rename and not a redesign. The listener that receives HandleResponsefirebase becomes SetJoinListener, and the one that receives HandleUltraResponsefirebase becomes SetLogoutListener. SendData becomes SendPacket and SendToService becomes SendServiceTransport. ShowPopUp becomes ShowMessage and LoadSceneAssetBundle becomes LoadScene. SendLog and ReceivedLoginSuccess become TrackLoginFail and TrackLoginSuccess. I keep the argument lists as they are: the same delegates, the same 0.01f scene delay, and the same accept and decline callbacks on the gold-mail popup. That way the only thing that moves is which symbol gets bound. Wrapping the new APIs in local helpers might look tidier, but it would diverge from how the other views call them, so I call them directly.

One call needs more care. In the host-change branch the controller calls the client with GameConfig.pendingSessionKey and 4123, and the comment there says the current session is dropped and a logout is sent. The method taking those arguments is now named Connect on the client. I will rename the call to Connect. I still need to read that method to confirm the comment about dropping the session still describes what happens before SendLogout queues a fresh login. If it does not, the comment has to be corrected.

The ResponseStatus check in the login handler refers to Enums.ResponseStatus.OK. Another imported namespace probably exposes an Enums type too, so I will alias Enums explicitly to com.cubeia.firebase.io.protocol.Enums rather than qualify each use. I am also making the class partial. This probably lets the remaining handlers or generated members live in a companion file, and I should check that no other declaration conflicts with it.

Some behaviour must stay exactly as it is. The failure test, status not OK or pid at most zero, still hides the loading screen and reports status and message. HandleLogin is still raised on both success and failure. Once the room scene is up, both listeners are still set to null, in both the selectG path and the second room-loading action. There are two copies of that room-loading block, and I need to rename both consistently so neither keeps the old listener or popup calls.

A build of the project is the first check, because any missed old name fails there. After that, the flows worth running are these: a successful login followed by select leading into the room, with the admin-mail and gold-mail popups appearing when their counters are set. A failed login should hide loading and go through the failure tracker. A host change should go through the Connect call and then logout and re-login. Changing the avatar or password should still show the right message.